The player can boot and reach the login screen, but the main scene "CylaNex" is registered as an empty scene. After login nothing of the app's browsing experience exists: no rotors, no HUD, no scene scripts. The scene should be built with the objects, components and wiring its scripts expect, so the app can be driven past login. Deep links that arrive on Android through the app's shared preferences folder should also have somewhere to land. Native requests need a manager in the global scripts. Toggle-style buttons in the new scene should show their selected state the same way the services list items do.

Right now `Register` maps "CylaNex" to an empty lambda, so loading it yields nothing. The boot scene's global scripts hold the image, analytics and push notification managers, but nothing handles native requests. The "Selected" sprite with its three state actions (unselected, pressed, selected) is built inline inside the services list item builder. That is the only place an `EvleniaButton` gets a state-showing sprite.

The CylaNex builder will be large: scene scripts, rotor stack, UI root, camera profiles and prefabs. Putting it in this class would bloat it, so I'm making `Scenes` a partial class and giving the main scene its own file. The registration then points at `BuildCylaNex`. The new file still needs private helpers from here, such as `Child`, `Sprite`, `Button` and the sprite state setup. Because partial classes share private members, I can factor the selected-sprite code into a `SelectedMark` helper. A `ToggleButton` helper then wraps `Button` and adds that mark. The services list item calls `SelectedMark` and keeps the same sprite and state actions it has today.

Boot gains a `NativeRequestManager` on the global scripts object, added right after the push notification manager. Deep links on Android arrive as files in the app's shared_prefs folder, so the scripts probably read from that path. On the host, that directory may not exist, and reading from it would fail. I'll keep the path as a public constant, `DeepLinkFolder`, so tests and other code can refer to it, and create the directory at boot. `Directory.CreateDirectory` is a no-op if the folder already exists, so booting again is harmless. Writing to an absolute /data path on the host might fail for lack of permissions. That still needs a look on the machines that run this.

Tests should pin down the following:
- Loading "CylaNex" yields the tagged Scene Scripts object, the main camera and the UI root.
- The boot scene carries the native request manager, and the deep link folder exists afterwards.
- A services list item still has its "Selected" sprite with the three state mappings.
- A toggle button gains the same mark and switches sprite when it becomes active.